In offline mode the local business layer cannot stand in for the online service. Several calls that callers make through the shared interface have no local answer, and the list methods' result types do not line up with the declared IEnumerable-based results.

The local side should:
- list all areas without a filter;
- report, per kind of base data, which record IDs were created or modified after a given time;
- read and edit the current shop's details from the saved login;
- return a clear "query online" error for retail customers and goods promotions, which are not stored locally.

This lets the POS keep working offline.

Most list methods in this class call BaseManagerHelper.GetListWhere<T>(queryJson) and return Success(list). GetListWhere hands back a List<T>, so the compiler infers Success<List<T>>, which gives an AjaxResult<List<T>>. The new parameterless GetAreaList returns AjaxResult<IEnumerable<OBTEDEXAreaEntity>> straight from GetAreaList(string.Empty). That suggests the list methods are declared, or are meant to be declared, with IEnumerable<T> results, probably to match the interface the online business implements. Generic classes are invariant, so an AjaxResult<List<T>> will not convert to AjaxResult<IEnumerable<T>>.

I could cast each list or change each var to IEnumerable<T>. Passing the type argument to Success explicitly is simpler: it fixes the result type at the one place it matters and leaves the query lines alone. GetGoodsCategory's sorted `lis` gets the same treatment, and its filtering and ordering stay as they are.

The missing operations follow from what the local database holds.

ContrastBaseDataTime has to answer, for each base entity, which IDs changed after LastUpdateTime. Writing twelve nearly identical queries would repeat the same where clause, so I use a generic private ContrastTime<T>. It builds "(ifnull(created_time,0)>t or ifnull(modified_time,0)>t)" plus an extra condition, then reads the key property by reflection. The result is keyed by typeof(T).Name. Stock quantities get an extra stock_id condition and shop prices an extra shop_id condition. Rows with null timestamps count as zero, so they never show as changed unless the other column is newer.

Each key field name must exactly match a property on its entity, for example "accout_id" on BaseAccountEntity. If GetProperty finds nothing, the dereference throws once any row matches. The method catches that and returns an Error instead of a partial dictionary. Those names still need checking against the models.

OrgShopGet builds a ShopEntity from GlobalData.LoginMessage, because the saved login carries the shop fields the POS needs. If no one is logged in it returns an error. EditUserShop refuses when there is no login or when CmShop.shop_id differs from the logged-in shop. Otherwise it copies name, contact, phone, address and region into the login object and persists it with Json.SaveJsonObject<LoginReturnModel>. With a login present, a null CmShop throws inside the try and comes back as Error(ex, false).

Retail customers and promotions are not kept locally. GetCmRetailCustomerList and GetGoodsActivityList return an Error with a message telling the user to query online. This matches how the new local RetailBackBusiness treats return bills.

Tests should check:
- Each list method's result type is the IEnumerable form.
- GetAreaList() returns the same rows as GetAreaList with an empty string.
- ContrastBaseDataTime only lists rows whose created or modified time is strictly greater than LastUpdateTime, treats null times as zero, and applies the stock and shop filters.
- OrgShopGet fails without a login and otherwise mirrors the login fields.
- EditUserShop rejects a foreign shop_id and, on success, leaves the saved login updated.